Several job test classes each repeat the same steps for dismissing the sign-in board after login. Two classes keep private copies of one helper, and others inline the steps, some without waiting for the board to go away. I want one shared helper that every test uses, so the behaviour stays consistent and tests are less flaky.

Today BoardJobTests and MsgBoxJobTests each define a private static CloseSignin. It waits for the "x100" reward label, presses OnClickCloseBtn on UI_Signin, then runs the engine until TextScreen.Find("UI_Signin") is null, with a 10-second limit. DanceGroupJobTests inlines all three steps. ItemBagJobTests and CoupleTests inline only the first two and never wait for the board to close. Their next press or click can then race the closing board, and that is probably a source of flakiness. Journey already holds shared sign-in steps such as SignInFirstDay, and the test classes import it with using static. So the natural home for the helper is Journey, made public.

I drop the private copies and replace every inline sequence with the shared call. For ItemBag and Couple this deliberately adds the wait for close. Other test files may carry the same pattern and still need a look. The tests should keep passing, and each one should now start its next UI action only after UI_Signin is gone.